The chart control's defaults don't work together. A freshly created chart has twelve sample values but thirteen X ticks by default, so drawing its line before any data is set fails. The bar drawing counts bars by the Y ticks rather than the X ticks, so bars don't match the X axis. A new chart should draw its samples out of the box, with one bar per X tick.

Right now the constructor fills `data` with twelve values. `DrawLineData` builds one point per X tick, `XPercent` of them, so it needs at least `XPercent` entries. Its own comment admits that the default twelve values fall one short of the default thirteen ticks. A fresh chart therefore can't draw its line until someone calls `SetData` with a full array. The simplest fix is to add a thirteenth sample value so the defaults meet the requirement that `SetData` already enforces. Loosening the drawing loop to tolerate short data would only hide the mismatch. `DrawRecData` has a separate problem. It loops `i` from 0 to `ypercent` and reads `data[i]`. But its X positioning uses `xlinelength/xpercent`, so the bar count should follow `xpercent`, the same as the line. I'll switch the loop bound to `xpercent` and correct its comment, along with the comment in `DrawLineData`.

The existing test only drew after `SetData`, so neither problem showed up. I'll start the test by calling `DrawLineData` on the untouched chart and checking that the last point is blue at (474, 240). The comment there notes it as 474, 450 - 70*3, driven by the new value 70. After that, the `SetData` checks still reject twelve values and accept thirteen. I'll also assert that the thirteenth bar is present by sampling lime at (455, 400), which sits inside the span 454..474 for that bar.